After an account merge the daily bonus stays suppressed beyond the merge's own login, so players miss later bonuses. Other screens also get no notice of a finished login. The quest-complete window is opened directly by network code instead of by whatever reacts to quest completion.

In the login branch (not race-connected, data has loginCount), the handler only queues user.dailyMoney and the shop requests. It raises no client event, so UI cannot react to login. I will dispatch ResponseUserLogin with the login data there. Global.ignore_daily_bonus is probably set when a merge starts and read in the user.dailyMoney case, but nothing clears it. I will reset it at the end of that case, after the conditional block, so it clears whichever branch ran. The merge's own login then skips just its own bonus. A later dailyMoney response shows the bonus again.

On quest completion the handler already dispatches ResponseQuestCompleted and also calls QuestCompleteWindow.Show itself. I will drop the direct call so the response code only raises events. Something must subscribe to that event and open the window, or the window stops appearing. I still need to check that listener exists. Tests should pin down three things. A merge suppresses exactly one bonus. Login fires its event once with the data. A completed quest opens the window exactly once.